The environment panel settings form picks all its visible text with bare numbers: the title, the list header, the Save button, each binding row caption, the "-Temperature Sensor" and "-Humidity Sensor" suffixes, and the fixed-position menu item. Nobody can tell what 15682, 332 or 12111 shows without looking it up, so mistakes are easy to make and hard to catch in review. The panel forms and the bind pages nearby have the same problem. I want every text lookup on this form to say by name which string it uses, with no change to what the user sees in any language.

This form calls Language.StringByID with numeric literals almost everywhere. 15682 is the title and 15621 is the InformationEditorControl header. 15657 is the Save button's TextID. 332, 16069, 305, 303, 304, 408, 15427 and 338 are the row captions for AC targets, fresh air, PM2.5, temperature, humidity, CO2, light regulation and data correction. 12110 and 12111 are the suffixes appended to a bound device's endpoint name. 15681 is the top-right "fixed position" menu text. The only lookup that already uses a name is MyInternationalizationString.nothing, for the empty value of each row.

Nothing here is broken at runtime. The trouble is that the numbers carry no meaning. The temperature and humidity suffix code is repeated in four places in InitInfo, under the 0x0402 and 0x0405 cluster checks. If one copy drifted to a wrong number, nobody would see it while reading. Captions like 303 and 304 sit right next to each other, and one slip swaps the temperature and humidity rows.

I will replace each literal with its MyInternationalizationString member: uPanelSettion, uDeviceEditor, uSave, TemperatureSensor, HumiditySensor, AcTargets, uNewWindTarget, PM25Source, TemperatureSource, HumiditySource, CO2Source, uLightRegulation, DataCorrection and uFixedPosition. A sibling panel form marks its literals with Chinese comments showing the text. That helps a reader a little, but the comment and the number can still disagree, and the compiler checks neither. A named constant keeps one source of truth. This file already reaches MyInternationalizationString unqualified for nothing, so it needs no new using or prefix. Other files write R.MyInternationalizationString or Shared.R.MyInternationalizationString depending on their namespace.

The main risk is a name that maps to a different number than the literal it replaces. I need to check every member's value against the number it stands for, with extra care for pairs like TemperatureSource and TemperatureSensor. Those differ in meaning (303 is a row caption, 12110 is a suffix), and mixing them up would still compile. If a member is missing, I add it with the existing number and do not renumber. Number keys in the language resource files must not change. btnSave.TextID takes the same integer type, so assigning the constant works just like assigning 15657. None of the binding, cluster or gateway logic changes.

The same cleanup belongs in related places so the IDs stay consistent. That means the sibling environment panel form, which uses the same numbers for the same captions, and the device settings form. It also means the bind target page whose titles for FreshAir, Temperature, Humidity, PM, AC and Fh use 16069, 303, 304, 305, 332 and 16068, plus its empty-list label 333. All of them should use the same names, so a caption on the panel row and the title of the bind page it opens come from one constant. I will search the project for any other bare uses of these numbers.

A test should confirm that every replaced lookup returns the same string as before, in each supported language. Comparing Language.StringByID on the old number with the named member is enough. It should also cover the composed names: for a bound temperature and humidity device, the endpoint name plus "-" plus the suffix must stay the same as today. On the device, the title, header, Save button, every row caption and the fixed-position menu entry should read as they do now.